The Separacao screen no longer builds because its designer code uses enum member names that the shared Market.Base component library no longer provides. The barcode field refers to TipoDado.INTEIRO and the "não encontrou" button refers to TipoBtn.item. The screen needs to compile against the current library again, with the barcode field still taking numbers only. The same breakage affects the other PelneVex views.

Right now the designer code in this Separacao form sets txtCodBarra.SELRANEX.Tipo to MRepository.TipoDado.INTEIRO and btnNaoEncontrou.SELRANEXButton.Tipo to RepositoryMButton.TipoBtn.item. Neither name is valid anymore, so the form fails to compile. The sibling views show how the enums are now spelled. TipoDado has Numerico, and the old INTEIRO and Inteiro spellings are both gone. TipoBtn has Confirmar, Cancelar and Nenhum, and CONFIRMA, CANCELA, btnConfirmar and btnBlue are gone. For txtCodBarra, Numerico is the right replacement. SomenteNumeros stays true and ValorMinimo and ValorMaximo stay 0, so the field should still accept only digits. I'll check whether Numerico allows decimal input where INTEIRO did not.

For btnNaoEncontrou there is no obvious successor to "item". I'll set Nenhum, which matches what one Armazenamento view does for the plain action button btnAlterarEndereco. This probably drops any preset style or icon tied to the old value. The button keeps its Padding of 9, 0, 0, 0 and its size of 130 by 27, so I'll look at it visually afterwards. Editing the designer file by hand is fine because I'm only renaming values, not changing layout. The other views need the same renames. The fix is confirmed when the project builds. A quick manual check should also show that this screen's barcode field still rejects letters.